The older model's decorate menu, ConfigHelper.Category.Categorys, is never filled from the web config. The menu that opens for a picked item therefore has nothing to list. It should show each major category, with the categories tagged by that category's option as its second levels.

WebConfigHelper already loads MajorCategorys. It splits off HardCategorys and SoftCategorys by the "H_" and "S_" alias prefixes, and it builds HydropowerCategorys from Category.Attributes. Nothing here fills the older Lanvafen.MelvoVio.Models structure, FirstLevel with SecondLevels. The menu probably reads from that, so it comes up empty. I'll fill it at this same point. Each major category becomes a FirstLevel carrying Id, Name and Alias. Its second levels are the entries of Category.Categorys whose AttributeOptions contain that major category's Id, mapped to SecondLevel.

I'm mapping over MajorCategorys as a whole rather than only the H_ or S_ subsets, because the old menu had no such split. A major category that no category references still gets a FirstLevel, just with an empty SecondLevels list. A category can appear under several first levels. On the item side, GameobjectManager now shows the menu and edit view only when Furniture.Obparam[0] is non-null. A test should check that the first levels line up with MajorCategorys in order, and that the second-level membership follows AttributeOptions.